Loading properties for some IFC models into the properties panel breaks or shows wrong data. Property sets that have no name cause trouble when they are grouped and listed. When a single-value property's unit is not an IFC4 SI unit (for example a conversion-based unit), loading throws instead of just leaving the unit blank. For IFC2x3 models, the unit column shows the unit type name (something like a "length unit" label) instead of the unit's symbol. Users should be able to load these models without failures, with unnamed sets skipped and units shown as symbols or left empty.

The panel walks each object's property sets in three places: the IFC2x3 branch over `eTOp.PropertySets`, the IFC4 branch over the same collection, and the IFC4 building-element-proxy type branch over `HasPropertySets.OfType<IIfcPropertySet>()`. None of them checks whether the set has a name. The pset name is optional in IFC, so it is a nullable label. It then flows into `AddPropertySet_ifc2x3`/`AddPropertySet_ifc4` and probably becomes the group name for the items. An unnamed set probably leaves an empty or null group, or fails further down. I plan to skip any set whose `Name` has no value at all three loop sites. I won't try to invent a placeholder name, because a nameless group is not useful to the user, and skipping is consistent across schemas. I still need to check whether the type-property branch for IFC2x3 or other loops elsewhere in the file need the same treatment.

The unit code has two separate faults. In the IFC4 single-value path, `dpi.Units` is set through a hard cast of `item.Unit` to `IfcSIUnit` followed by `?.Symbol`. The comment above it even admits the cast throws for any other unit kind. The null-conditional only helps when the unit is missing; a conversion-based or derived unit throws before the property is added to `Variables.QuantitiesCache`. Switching to an `as` cast keeps the SI case the same and gives null for everything else, which matches what the comment says is intended. I'll fix the comment to say non-SI units are left null.

`GetUnit_ifc2x3` finds the first named unit whose `UnitType` string matches the requested `IfcUnitEnum`. It then returns that same `UnitType.ToString()`, which is just the enum name, not a symbol. That is why IFC2x3 models show type names. `GetUnit_ifc4` is the reference for the intended result. The IFC2x3 interface does not give me `Symbol` directly, but the xbim IFC2x3 entities probably also implement the IFC4 interfaces. So I plan to cast the found unit to `Xbim.Ifc4.Interfaces.IIfcNamedUnit` with `as` and read `Symbol`. If that cast fails or no unit matches, the result is null, the same as the current result when nothing matches. I need to confirm that callers accept a symbol where they used to get a type name, and that nothing compares the result against enum names.

Tests should cover an IFC4 and an IFC2x3 object carrying one named and one unnamed property set, and assert that only the named set's properties appear. A single-value property with a conversion-based unit should load with null `Units` and no exception, while an SI-unit property keeps its symbol. For an IFC2x3 model with a length unit in its unit assignment, `GetUnit_ifc2x3` should return the symbol rather than the unit type name, and it should return null when the assignment itself is null.